When devices are listed by description or serial number, the names collected in DevicesListedByName can carry leftover characters after the real descriptor. They should match the clean form used for descriptors elsewhere, because callers compare and display these names directly.

Right now the else branch has no braces. It only calls FT_ListDevices into buffer2. A separate if statement then re-tests ftStatus and uses a `dwListDescFlags != (FT_LIST_BY_INDEX | FT_OPEN_BY_LOCATION)` check to skip the location case. That check is the only thing stopping the location path from also adding a name. The decoding ASCII-decodes all of pvArg and trims only leading and trailing '\0'. Bytes past the first terminator survive. If a shorter descriptor follows a longer one in the same 64-byte pvArg, the tail of the earlier one probably leaks into the name, unless pvArg is cleared between iterations, which I should confirm.

I will brace the else so the name handling lives inside it, and drop the flag re-check and strCntrlChrs. I'll route the bytes through FormatDescriptor. Nothing else changes, so that helper is probably already in this file, and I need to check that it cuts at the first null. That keeps one conversion rule rather than a second inline copy. A test should list a long descriptor then a short one and expect exact names, and should check that location listing adds nothing to DevicesListedByName.